The job listing returned by EnumJobs cannot tell failure notification recipients from success ones. Both sets are written onto the Job element under the same attribute names (emailto, emailcc, emailbcc), so when a job has both, the success addresses win and the failure addresses are lost. Clients need to read both sets separately and reliably. Failure recipients should appear in an OnFailure child of each Job and success recipients in an OnSuccess child, each keeping the emailto, emailcc and emailbcc attribute names, and each present only when it has at least one address.

Inside the loop over job rows, after the process attribute is added, the code checks each of the six notification fields: OnFailEMailTo/CC/BCC and OnSuccessEMailTo/CC/BCC. For each one that is not null and not empty, it creates an attribute and appends it straight to jobXml. Failure and success both use the names "emailto", "emailcc" and "emailbcc". As I understand XmlAttributeCollection.Append, appending an attribute whose name already exists replaces the existing one. So whenever a success field is set, it silently overwrites the failure value with the same name. Even if both were kept, a consumer could not tell which set an attribute belongs to.

I could rename the attributes, for example failemailto and successemailto, and keep everything flat on Job. Grouping them under their own elements reads better and matches how the data is really structured: two recipient sets, each with to, cc and bcc. I'll create an OnFailure element and an OnSuccess element from xmlResponse, point the existing appends at them instead of at jobXml, and keep the attribute names as they are, so each group reads naturally. Only the target of the append changes. The null and empty checks stay the same.

Edge cases: a job may have no failure or success addresses at all. I don't want empty child elements in the response, so I'll append each child to jobXml only when HasAttributes is true. A job with only a CC or only a BCC still gets its child element, just without emailto. Anything that currently reads these attributes directly off Job will stop finding them. The change of shape is intended, but callers that parse EnumJobs output, along with any schema or documentation for the response, probably need a look and an update.

The test for EnumJobs with ACME/IMP already checks the fromsource attribute. I'll extend it to select //Job/OnFailure/@emailto and //Job/OnSuccess/@emailto and assert that they hold the failure and success addresses from the fixture, ko@example.com and ok@example.com. Having both present and different is the point: it proves the failure address is no longer overwritten and that each set lands under the right element.